In StatsBars, the three one-line guards that print the second bar's caption (mana, gas, water) are brace-less and misindented. They use space indentation that does not match the tab-indented blocks around them, so they read as if they belonged to the preceding DrawTexture block. I want them laid out like the rest of the file so the nesting is obvious at a glance. Behaviour must not change.

In each of the three Indicators branches, Mana, CarHP_Gasoline and HP_Food_Water, the second bar caption is drawn by a line of the form "if (!LargeIndicators) GUI.Label(Bars[1], …, UMStats.SLO);". That line sits right after the braced block that draws SecondBarLine with MPLineTexture. It is indented with spaces while its neighbours use tabs, so a reader can take the label to be inside that draw block when it is actually a sibling of it. Nothing is broken. The problem is that the visual nesting is misleading.

I am expanding each guard into a braced block at the same tab depth as the surrounding statements. The other choice is to keep single-line ifs and only re-indent them. I prefer braces because the Score check just below already uses a braced if, and brace-less ifs are an easy trap when someone later adds a second statement. The labels, the captions UMLang.ManaT, UMLang.Gas and UMLang.Water, and the SLO style all stay the same, so every mode should render exactly as before. This is consistent with the nearby cleanup of indentation in TheBunker. No test is needed beyond a quick check that the captions still appear only when LargeIndicators is false.